Selecting an administration building in the planning view, one that can open the office computer, gives the player no way into its office from the selection card. Racecourses, town lenders and fire-damaged buildings each get a large action button there, but offices get nothing, so the office view cannot be reached from that card. The card should offer a button to enter that building's office, and the same button should read as a way back out while the office view is open. The card should also be tall enough to hold the button, as it already is for the other buildings that have one.

Today the selection card decides its height from `showsLoan`. That flag is true for a racecourse, for a fire-damaged building, and for a town lender. When it is true, the panel reaches 540 instead of 495, and the preview's lower offset becomes 143 instead of 93. This leaves a band at the bottom for one wide Gold button. The button itself comes from an if/else chain: repair, then loan counter, then racecourse. An office building that `AdministrationRules.CanOpenComputer` accepts matches none of these, so it gets the short card and no action.

The simplest fit is one more case on the same pattern. I compute an `office` flag, guarded by `selected != null` because the card also shows for a bare placement tool. I OR it into `showsLoan` so the layout reserves the band, and I add a final `else if (office)` that places an "EnterOffice" button in the same rect as the others. I keep it last in the chain. A fire-damaged office should still show the repair button first, since repair already wins the slot for every other kind. I could have given offices a separate smaller button or a different panel size, but then the card would have a fourth layout variant for no gain.

The button has to toggle. When `game.World.OfficeViewActive` is true, it should say it leaves the office and call `LeaveOffice()`. Otherwise it should call `EnterOffice(selected.id)`. The label is read when the card is built, so the handler must call `Refresh()` afterwards, or the text goes stale. I leave it enabled with `true`, the way the racecourse button is, rather than tying it to `active`. Entering the office is a view change, not a spend, and the player needs to be able to leave at any time. The tutorial spotlight code already bails out when `OfficeViewActive` is set, so it should not fight this. I should still check that selection survives entering the office, so the card stays up to offer the way out.

Nearby calls also need updating. `ShowTownLoan` now takes a limit, so the loan counter passes `TownLoan.Limit(StudyRules.Forecast(game.Save).Sales)`. That makes the cap follow the forecast sales instead of whatever the dialog worked out before. I should check that any other callers of `ShowTownLoan` were updated the same way. `Button`'s colour parameter is now named `color`, so `PictureButton` forwards `fill` under that name. `Face` gets defaults of 0 for `variant` and `mood`, so new call sites can leave them out.

For edge cases, a multi-storey office or one on an upper floor should still pass `selected.id` correctly. `RebuildRoutine` calls `LeaveOffice()` and clears `officeModels`, so a reload while inside the office should drop the player out cleanly. The label may then be stale until the next refresh, and that is probably fine.

A test should pin down three things. First, selecting a building where `CanOpenComputer` is true gives the taller card with an "EnterOffice" button. Second, clicking it makes `OfficeViewActive` true and the label changes to the leave wording. Third, clicking again makes it false. It should also confirm that a fire-damaged office shows "RepairFire" instead, and that a non-office kind gets neither.